The code that sets the default journal type on the ribbon wraps every access to the two journal-type dropdowns in explicit casts. This makes the branches noisy and harder to read. The same clutter runs through other parts of the add-in. I want these accesses cleaned up so the code reads plainly, with the same selections made for each default journal setting.

Right now the code reads "DefaultJournalSheet" from the setup sheet and branches on it. "Gross to D1" selects "grossD1" and "D1". "Net to D1" selects "netD1" and "D1". Anything else selects "grossD3" and "D3". Each of the six assignments casts AddinModule.CurrentInstance.ddJournalType or ddJournalType2 to ADXRibbonCustomDropDown before setting SelectedItemId. The fields are probably already declared as that type, so the casts add nothing. I still need to confirm that on AddinModule. If either field is typed as a base class, dropping the cast would fail to compile or bind to a different SelectedItemId, and that is the one real risk here.

I considered pulling the two dropdowns into locals at the top of the block to shorten the lines further. I'm keeping the edit to removing the casts, though. That matches the same cleanup going on elsewhere: the Range casts, the null casts, and the delegate cast in the WebView2 setup. It also leaves the branching logic untouched. Behaviour should not change. A test, or a manual check in Excel, should confirm that each of the three settings, including an unrecognised or empty value falling into the else branch, still leaves both dropdowns on the same item ids as before.